The value-type enumeration used by the DCT column descriptors has been renamed to standard .NET PascalCase. The old all-caps members no longer exist, and the vector kind is now named as an array type. This descriptor file still points at the old spellings, so it no longer builds. Every column in it should declare the same kind of value as before: string, boolean, text, integer or array. Only the spelling of the reference should change, so that the extensions assembly compiles again and each column still reports the same type to anything that reads it.

This file is a set of nested column descriptors in the Briritor.Extensions.Core.DCT namespace. Each descriptor exposes a public const AlfaValueType named Type, documented as "The Column Type", next to its column index in the DataSet. Today those constants use STRING, BOOLEAN, TEXT, INTEGER and VECTOR. The enumeration has moved to PascalCase, so none of these references resolve anymore. Because each Type names an old member, the break shows up at every declaration, and I have to fix every one.

The mapping is mostly a change of case: STRING to String, BOOLEAN to Boolean, TEXT to Text, INTEGER to Integer. The exception is VECTOR, which is now Array. That is a rename, not a recasing. I want to confirm in the enum's definition that Array takes VECTOR's place with the same meaning, so the column that held VECTOR keeps describing the same multi-valued data. A sibling descriptor file in the same namespace has the same VECTOR-to-Array case, plus DATETIME to DateTime. Elsewhere the code references REF and REF_CARR, which become Reference and ReferenceArray, so the naming scheme is consistent and not ad hoc.

I could instead add obsolete aliases to the enum with the old spellings, so files like this keep compiling untouched. I'm not doing that. It would leave two names for every value and hide the unfinished migration behind warnings. The other files moving in step are updated directly, including LogSubjects going from GENERAL and REPO_SERVICE to General and Server, and ExpandEditModes.Hidden becoming None. Since these descriptors are plain declarations, editing each reference is simple and leaves one spelling in the codebase.

The detail that matters most is that Type is a compile-time constant. Its numeric value is baked into any assembly that reads it. If the enum rename also changed the underlying integers, consumers built against the old enum would silently get the wrong kind. So I need to check that each renamed member keeps its old ordinal, and Array in particular should have VECTOR's value. Any persisted or serialized value types depend on this too. The column indexes and doc comments do not change; only the right-hand side of each Type constant does.

Outside this file, everything that still uses the old all-caps members has to move as well. That covers the sibling DCT descriptor file, the core object code that compares against String, Reference and ReferenceArray, and the attribute-decorated template classes. I'll search the solution for the old member names of AlfaValueType, LogSubjects, ExpandEditModes and AlfaPropGridEditorTypes, including string-based lookups such as enum parsing or config files, which a build won't catch.

A test should check, for each descriptor in this file, that Type equals the expected member. It should also check that the underlying integer of each member matches the value from before the rename, so the array column keeps VECTOR's value. A clean build of the extensions project, with no lingering references to the old names, is the other thing to confirm.